In FillRoute's connector-facing check, the local names do not match what they hold. `deltaAngle` holds a dot product, not an angle. `isParallel` is true only when the two Z directions point opposite ways. I want the names to say what the values are, so readers stop misreading the check. The behaviour must stay the same.

The method dots `directionStart` with the normalized start-to-end vector and requires `1 - cosTheta < 1E-6`, so the end lies on the start's Z axis. It then dots `directionStart` with `directionEnd` and stores the result in `deltaAngle`. That value is a cosine, not an angle. The flag built from it, `deltaAngle + 1 < 1E-6`, is called `isParallel`, but it holds only when the dot is near -1. So it tests for anti-parallel, which is what the nearby comment already says. The name suggests the opposite of what the code does.

I am renaming only: `directionDot` and `isAntiParallel`. The comparisons, the 1E-6 tolerances and the returned conjunction stay exactly as they are. I am not flipping the condition to match the old name, because callers depend on facing connectors passing the check. A test should fix three cases: exactly opposed directions with the end straight ahead return true, identical directions return false, and an end off the axis returns false.